The robots.txt evaluation in SeoAnalyzerService is harder to read than it should be. The flag that marks whether the current user-agent group applies to us is called `reliableGroup`, which misstates its meaning. The rule-to-regex helper also contains a conditional whose two branches build the same string. I want this tidied so the code says what it does and future fixes are not misled. Robots.txt results must stay exactly as they are.

When the robots.txt parser reads a `user-agent` line, it adds the value to `currentUserAgents`. It then sets a flag if any collected agent is `*`, `googlebot` or `bingbot`. Rule lines are skipped while that flag is false. So the flag says whether the group is relevant to the crawlers we care about. It says nothing about reliability, so I rename it to `relevantGroup` everywhere it is used: the group-reset check, the assignment after each agent line, and the skip before rule handling. Nothing else changes, including the reset on a new agent line when the group already has rules, or when a non-relevant group already has agents.

In the pattern matcher, `regex` is set with `pattern.EndsWith('$')`, but both branches produce `"^" + escaped`. A trailing `$` already works as an anchor, because the escaped `\$` is turned back into `$`. The check has no effect, so I pass `"^" + escaped` straight to `Regex.IsMatch`, still with `IgnoreCase`. I choose this over making the branches differ, because that would change matching behaviour, and this task is cleanup only.

Tests should pin down that outcomes do not move. A rule ending in `$` matches only the exact path. A `*` wildcard still matches. Matching ignores case. Rules under an unrelated user-agent group are ignored, while rules under `*`, `googlebot` or `bingbot` still apply.